Three problems in the game-round logic need fixing. If the analytics object is missing from the scene, the round fails when it looks that object up. Once the short re-enable delay after a pause runs out, the gyroscope keeps being switched back on every frame, which undoes the disabling at a win or a loss and interferes with tap detection. Refusing the retry offer in endless mode (level 13) overwrites the stored record even when the new score is lower. The record should only ever go up.

The lazy analytics lookup in GameProcess calls FindObjectOfType for GoogleAnalyticsV4 and then logs the event whenever playingLevel is 13. It never checks that the lookup found anything, so without the object it throws when playingLevel is 13. I only need to add a null check to the condition. The lookup still runs on later frames while analytics is null, so the event fires on the first frame the object is found. The comment needs to say that.

The pause handling disables the Gyroscop component. When timeForReswipe drops below zero, it enables the component again and clears timeUp. That branch has no end state: the timer stays negative, so it re-enables the gyroscope on every later frame. That overrides the disables at a win or a loss. The natural fix is to spend the timer after one use by setting timeForReswipe to float.MaxValue, so the branch cannot fire again until the next pause. timeUp is then cleared when the pause panel is active instead of on expiry. How timeUp is raised and whether it drives the countdown still needs a check, so that resetting it at pause keeps the timer running. A test should show that a front tap is still reported 0.1 s later.

In AdsNo, endless mode writes record13Level unconditionally, and a comment even admits it. I compare the score with the stored value, defaulting to 0, and write only when it is higher. The doc comment needs to match. The test should be parameterized: with a stored 0, a score of 2 is stored; with a stored 5, the record stays 5. The leaderboard report and the transition to Select stay as they are. Separately, adsController should destroy the whole duplicate object so nothing finds it by name. A select-screen test without the analytics object also belongs in this set of changes.